When salary values are stored encrypted, the hourly rate the payroll query computes from the latest career record is garbage, because it does arithmetic on the stored NEW_SALARY value as-is. The hourly rate should come out correct whether or not the database uses encryption.

The query takes each employee's career rows, ranks them with ROW_NUMBER partitioned by EMP_PROS.EMP_NO and ordered by PAY_EFFECTIVE_DATE DESC, CAREERID DESC, and derives HOURLY_RATE as (NEW_SALARY*12)/EMPLOYEE.HRS_WORK_PERYEAR. When the connection reports IsEncrypt, NEW_SALARY holds ciphertext, so multiplying it makes no sense. BO.Query.Decrypt already builds a column expression that decrypts conditionally based on dbconn.IsEncrypt, so I wrap NEW_SALARY in it. That keeps unencrypted databases on the plain column and avoids hand-writing a separate SQL branch or decrypting in C# after the fetch, which would break the set-based calculation.

Other salary columns elsewhere in this file probably need the same treatment and still need a look. HRS_WORK_PERYEAR being zero remains a divide-by-zero, which this does not address. A test should check HOURLY_RATE against known salaries with encryption both on and off.